The thumbnail host's extension switch declares three alpha-type out variables for the .tap, .tzx and .z80 providers (tapAlpha, tzxAlpha, z80Alpha), but nothing ever reads them. They add noise and probably draw unused-variable warnings. The build should be clean, and the code should say plainly that the alpha type is ignored, with thumbnail behaviour unchanged.

Today each case in the extension switch creates the matching ThumbnailProvider, calls Initialize with the stream and 0, then calls GetThumbnail(256, out hBitmap, out …). The third out argument is a named local whose value is never read. Only hBitmap is used afterwards. The alpha type has no role in what the host does with the bitmap, so these locals exist only to satisfy the signature.

I'll replace each named out variable with a discard and keep the explicit WTS_ALPHATYPE type for each namespace. That keeps the call sites readable and makes it clear which provider's enum is involved. A bare `out _` would also compile, but the typed form fits the existing style. Renaming the variables or suppressing the warning would keep the meaningless names, so a discard is the honest choice. Behaviour is unchanged, including the NotSupportedException default case. The test is simply that the build is free of those warnings and that thumbnails for all three extensions still render as before.